Local variables in the business layer, such as the `DatabaseHelper` instances in the blood sugar screening methods, use an underscore prefix that the codebase reserves for private fields like `_clientId`. This makes locals look like fields. They should be renamed to plain camelCase so the two are easy to tell apart.

In the blood sugar screening class, both the no-test save and `SaveBloodSugarScreening` create a local `DatabaseHelper` named `_dbHelper`. They pass it the real fields `_clientId` and `_encounterId`. Because the local shares the underscore style of those fields, a reader could take `_dbHelper` for a class member, perhaps one that is shared or reused, when it is actually a fresh object on each call. Renaming it to `dbHelper` fixes the naming and leaves behaviour unchanged. The guard on `noKit` and `clientDeclined` still returns false early, and the same helper methods get the same arguments.

I am doing this as a rename only. Lifting the helper into a real field would change the object's lifetime, and that goes beyond a naming cleanup. The same pattern appears in other places: `SaveBPReading` has the same `_dbHelper` local, and an Android activity has a `_connectivityManager` local. Those should get the same treatment, and other files probably need a look too. In that activity, the parameter of `GetPendingReferrals` is named `mflCode` and should become `locationId`. Nothing new needs testing beyond the existing saves still passing.